The CVSS4 scoring needs to compare a vector's score against the scores of its neighbouring macro vectors, and some of those neighbours have no score. The code should handle a missing neighbour cleanly, so that it neither breaks nor skews the interpolation.

CVSS4 derives its final score by looking at neighbouring macro vectors. It takes the highest score among them and the drop from the current score to each neighbour. A neighbour can be absent, and then its score is null. Handling that null inline at every call site would repeat the same ternaries and invite mistakes. So I want two small private static helpers on the CVSS4 struct. Max takes two nullable decimals. It returns the larger value, or the other value when one is null, and it returns null only when both are null.

Sub returns a minus b, or null when b is null. I make it generic over ISubtractionOperators so the same helper works for decimal and for other numeric types the distance logic might use. The edge cases a test should pin down are: both values null, one null in each position, equal values, and Sub giving a negative result when the neighbour scores higher. The callers that use these helpers still need a look so that they propagate null correctly.